All the cups that fill with milk or liquid currently share a single fill counter. Filling one cup moves the level of every other cup, and once any cup reaches its limit, none of the others can be filled. Each cup should keep its own fill level and reach its full state on its own. This matters for a correct pour.

Right now nLiquidCount is one int shared by every fill case. In the switch, cases up to 63 stop at MAX_COLL_COUNT (100), raise the counter, and pass nLiquidCount / 100.0f to FillMilk on the CappuchinoCup_Renew at arrObj[index-57]. Case 64 stops at 50 and passes nLiquidCount / 50.0f to the MugCup_Renew at arrObj[8]. Because the counter is shared, a fresh cup starts at whatever level the last cup reached. Pouring into the mug after a cappuccino cup passed 50 does nothing at all.

I'll make it an int array indexed by the switch index itself, sized 65 so index 64 fits. Indexing by index-57 would save a few slots, but the mug case doesn't follow that offset, and using index directly keeps both cases uniform. Anywhere that resets nLiquidCount, such as when a cup is emptied or swapped, probably has to reset the matching element or clear the array, so I need to check for that. A test should fill one cup partway, then fill another, and confirm the second starts from empty and each stops at its own limit.